The response-string unwrapping helper in the services layer hangs forever when a response body has a double quote inside the text rather than only at its ends, unless callers pass singleTrim. Any such response freezes the calling request. It should strip outer quotes until neither end has one, leave inner quotes alone, and always return.

DeserializeAPIResponseString runs Regex.Unescape on the body and then loops while the text contains a double quote anywhere, calling Trim('"') each time. Trim only removes quotes at the ends, so once the remaining quotes are all interior, each pass changes nothing and the condition stays true. Only the singleTrim escape inside the loop breaks out. The fix is to loop only while the text starts or ends with a quote. That is exactly what Trim can make progress on, so every pass either removes something or the loop exits. I prefer this over adding an iteration cap or checking whether Trim changed the string, because it states the real intent. singleTrim still limits unwrapping to one pass for the UserTestingDemographicInfoModel path, which needs its inner property quotes kept.

The doc comment and the comment at the demographic call site both claim a full trim never stops, so I reword them. Tests should cover three cases. "\"success\"" should become "success". Text with an interior quote and no outer ones should come back unchanged and return promptly. An escaped JSON object with singleTrim should still deserialize.